The shape records used during metafile playback (line-to, move-to, arc, ellipse, pie, chord, rectangle, round rectangle, set-pixel, polygon, polyline, poly-polygon) no longer match the renderer and the drawing enums they call. They refer to renderer members and to `GraphicsMode` and `AnchorPosition` values under names that those types no longer have. The records need to line up with the current renderer and enums, so that the playback code builds again and each shape is written to the page with the same path and the same stroke or fill behaviour as before.

Each record's `Apply` except move-to does the same few things. It sets up the pen, the brush or both through `EmfRendererBase.TryStrokeWithPen` and `TryFillWithBrush`. It then writes path operators through `GraphicsElement` or `GraphicsHelper.DrawArcByPoints`, with y values passed through `gi.InvertY`, and finally calls `EmfRendererBase.SetGraphicsMode` to paint. The records reach the page writer through `gi.Writer`, and the round rectangle also uses `gi.Document`. They pass `GraphicsMode.DRAW`, `FILL` and `DRAWFILL_EVENODD`, plus upper-case `AnchorPosition` values such as `ARC`, `ELLIPSE`, `PIE` and `CHORD`.

Those names have moved on around this file. The renderer code now keeps the page writer in `ht` and the page template element in `hr`, and the sibling records already read `renderer.ht`. The odd names are unclear, but they are what exists, so I use them rather than add a `Writer` alias. `GraphicsMode` is now a set of flags: `stroke`, `fill` and `evenodd`. That is why the polygon record builds its mode with `|=`. So `DRAW` becomes `stroke`, `FILL` becomes `fill`, and the combined value becomes `stroke | fill`. I write the union inline at each call site instead of adding a named combined constant, which keeps the enum a plain set of flags.

For `AnchorPosition`, plain re-casing is not enough by itself. I have to check what `DrawArcByPoints` does with each value, because the helper's branches are being remapped at the same time. After the update, `Ellipse` is the value that forces a full 360-degree sweep. `Pie` is the value whose path starts at the centre and draws a line to the arc start. `Pie` and `Chord` are the ones closed back to their first point. That makes the ellipse record's `Ellipse`, the pie record's `Pie`, the chord record's `Chord` and the arc record's `Arc` line up with what each shape needs. The open arc still gets no closing segment.

The fill rule needs a closer look. The comments in the ellipse record still talk about filling with the even-odd rule, but `stroke | fill` does not carry `evenodd`. `EnsureAdvancedMode` adds `evenodd` to a mode when its integer argument is 2, so the rule is probably chosen from the record's fill mode somewhere along the `SetGraphicsMode` path. I still need to follow `SetGraphicsMode` to confirm that alternate-fill metafiles still come out even-odd and winding ones come out nonzero, and I should fix the comment if it no longer holds.

The boolean passed to `SetGraphicsMode` stays as it is in every record: false for line-to, arc, ellipse, pie, chord and polyline, and true for rectangle, round rectangle, pixel, polygon and each sub-polygon of a poly-polygon. The set-pixel record keeps its `q`/`Q` bracket and its small square of 0.2 units on each side. The early returns on null or out-of-range point counts stay untouched. Polyline still sets up only the pen and uses `stroke`. The rest of the project also needs a check for leftover uses of `Writer`, `Document`, the old mode names or the upper-case anchor names.

A test should play a small metafile that holds each of these records and inspect the content stream. The ellipse should be a closed full curve. The pie should start at the centre and close there. The chord should close without passing through the centre. The arc should stay open. Polyline output should end in a stroke-only operator, and the pixel record should produce a filled rectangle inside `q`/`Q`. Shapes that both stroke and fill should use a combined operator, and the test should confirm which fill rule it uses for both alternate and winding fill modes.